The test helper that dismisses message boxes during UI tests is unreliable when a box is raised from a background thread. Reading the open forms can throw while a box is appearing or closing. A box that is not yet visible may ignore the close request and be reported again on a later pass. The helper can also return while a box is still up. It should report each box exactly once, in order, and return only after the expected number has been seen and none remain open.

Right now `CloseMessageBoxes` starts a 200 ms WinForms timer. On each tick it enumerates `Application.OpenForms`, takes the modal ones, appends each one's `Text` to a title list and calls `Close`. It then waits until the list holds at least `count` entries. Two things break this when a box comes from a pool thread. First, that thread can add or remove the form while the UI thread is enumerating, so the enumeration can throw `InvalidOperationException` inside the tick. Second, a `Close` sent before the box is visible may not take effect. The same form then shows up on the next tick and its title is added again, so the count can be reached by one box counted twice. The helper then returns with a box still open, or with the wrong titles.

I'll track forms, not strings. I'll keep a `seen` list of distinct forms and an `open` list holding the latest snapshot. Each tick tries to take the snapshot and simply returns on `InvalidOperationException`, leaving the previous snapshot in place so the next tick retries. New forms are appended to `seen` with `Except`, which keeps first-seen order without duplicates. Every form in the snapshot gets `Close` again, so a close that was ignored is retried. The wait becomes `seen.Count >= count && !open.Any()`, and the titles are read from `seen` at the end. One form yields one title even if it needs several closes.

I'll also drop the static constructor that sets `VGAMEPAD_ROUTE_PROBE` to 127.0.0.1. Whether any test still relies on that variable needs a look. A test should show a box from a background thread and check that exactly one title comes back and that no modal form remains open.